The customer-type enum is named inconsistently across the server's business-logic code. Each place spells the same three kinds of customer differently: an organisation, a contact person, and no assigned customer. The payment exception detail for a missing invoice also uses an old-style name. The names should be unified to one vocabulary so the domain layer builds against a single definition, and the filtering behaviour should stay exactly as it is.

In the payment logic, the switch on vKunde.KundenTyp still uses the names Arbeitgeber, Arbeitnehmer and Vermittler. Arbeitgeber adds a BezahltFür criterion with the customer ID. Arbeitnehmer adds Bearbeiter with the ID. Vermittler adds EingangGefunden set to true. Other types add nothing. The sibling business-logic classes are moving to Organisation, Kontakt and Undefiniert, so this file has to follow or it no longer compiles. I map the cases by meaning: the organisation case keeps BezahltFür, the contact case keeps Bearbeiter, and the undefined case keeps EingangGefunden. The filter criteria in this switch keep their names and their values. Only the case labels change, so the semantics stay the same.

The save check also refers to ZahlungException.ExDetail.BEZIEHUNG_MIT_RECHNUNG_NICHT_DEFINIERT, which becomes RechnungIstNichtDefiniert. The invoice is still checked before the master account. The bank detail keeps its current name here, and whether that detail should adopt the new naming style still needs a look. Tests should pin down that each customer type adds the same single criterion as before. They should also check that saving a payment without an invoice throws with the renamed detail before the account is checked.